Dry-contact key settings need a round-trip test against a device. Today nothing checks that a key's name, mode, delay and alarm-reverse flag come back unchanged after being saved to the device and read back. Users rely on these settings surviving a save and reload. A regression could silently swap loops or drop fields, and nobody would notice until a site was misconfigured.

The test class already talks to a fixture device through BusDeviceFixture.Subnet and BusDeviceFixture.DimmerID at 127.0.0.1, and the nearby tests follow the same pattern. I want one test that writes and another object that reads. I build a DryContact, add two DryContactKey entries with LoopID 1 and 2, and give them distinct names, modes (i+3), delays (i*5) and AlarmReverse 1. Distinct values per loop mean a swap or an off-by-one in loop indexing shows up, and that would not happen with identical values. I save with SaveDeviceConfig(AllInfo) and then read on a fresh DryContact with ReadDeviceConfig(Page_DryContact). Using a fresh instance means the read side cannot just echo in-memory state.

The reader probably needs MaxChannelCount set so it knows how many loops to fetch. I set it to 2 to match what was written. Read order is not guaranteed, so I sort by LoopID before comparing. The test pins down names, modes, delays and AlarmReverse per loop, and it asserts that both save and read report success. It makes no claim about fields I don't set. If the read path ignores MaxChannelCount or drops a field, this should fail clearly. No production code is meant to change with it.